Three problems in the cast window. When a portrait video is taller than the work area, the shrunk window comes out shorter than it should be, because the top and bottom bars are not counted back into its height. The device-initialised event can arrive on a worker thread and then touch controls and the WPF lock window from that thread. After the quit-cast message closes the yes/no confirmation dialog, the next click on close no longer opens a dialog. Each of these should behave correctly.

In the window-size calculation, `windowWidth` holds the vertical extent, which is odd naming, and it is built as the video part plus `topLayoutPanel.Height` and `bottomChildTableLayoutPanel.Height`. When that is larger than `Screen.PrimaryScreen.WorkingArea.Height`, the code drops it to the work area minus `HTLEFT`, which the comment gives as 10 px. It then subtracts both bars, so only the video part is left, and derives `windowHeight` from that part by `windowRatio`. But it returns the value with the bars still removed, so the window is short by exactly the bar heights and the video is squeezed. The horizontal extent has to come from the video part alone, so I keep the subtraction before the ratio and add the two bar heights back afterwards. A test should check that a video taller than the screen gives a vertical extent of the work area minus 10 and a horizontal extent equal to the video part times the ratio.

`Receive(CmdEvent.Device_Init_Event)` calls `ShowInTaskBarAndAltTab(Handle)`, sizes controls and drives the WPF lock window, and the messenger probably delivers it on a worker thread. Marshalling each statement on its own would be scattered work, so I re-enter the whole handler through `Invoke` when `InvokeRequired` is true. I use the synchronous call so the sender is held until the setup is done. `Invoke` needs the handle to exist, so whether this event can arrive before the form is created still needs a look.

In the quit-cast path, `windowDialogYesOrNoCost.Close()` leaves the field pointing at a closed dialog. `CastWindow_RequestClose` sets it to null, and the close click probably checks for null before creating a new dialog, so I null the field here too. A test should open, quit and then click close again, and expect a fresh dialog.